The character controller is hard to read and easy to misread. In the state machine, the command called walkCommand actually runs left and the one called runLeftCommand runs right, and a doc comment has to warn about the crossover. Other names mislead too: a vertical jump speed is called "gravity", a screen margin is called screenXLoc, the smoothed stick value is tempAxis, a dead-zone threshold is called a smoothing axis, and there is a misspelled climb-up state. I want clear, honest names throughout and the leftover clutter tidied, with gameplay behaving exactly as it does now.

The controller works, but several names describe something other than what the value does. In initStateMachine, runningLeftState gets walkCommand, which wraps RunLeft, and runningRightState gets runLeftCommand, which wraps RunRight. The wiring is correct, and the doc comment on initStateMachine spells out the crossover so readers don't trip over it. Once the commands are called runLeftCommand and runRightCommand, that warning serves no purpose and can be cut back to the one sentence that remains true. I keep the same pairing of states to actions; only the local names change. cllimbUpState is a misspelling, and renaming it to climbUpState leaves the "ClimbUpState" string passed to the constructor untouched.

The other names are the same kind of problem at smaller scale. In the jump code, the value called gravity is the upward speed that reaches JumpDistance in Duration, so I call it jumpSpeed. The formula and the setRunPhysics(…, true) call stay as they are. out_ in the edge check says whether ground lies two units ahead, so it becomes groundAhead. m_IsOnEdge and the return value are still its negation. quaternion and quaternion2 in the ground-tilt code become groundRotation and tilt. org in the movement probe becomes upright, AllowMove_ becomes allowMove, and zc is the number of gaps between the six rays, so it becomes rayGaps. The loop bound of rayGaps + 1 is unchanged.

Three private fields get renamed too. screenXLoc holds five percent of the screen width and is used as a margin, so it becomes screenMarginX. tempAxis is the lerped stick input, so it becomes smoothedAxis. m_SmoothingAxis is the ±0.5 band that snaps the axis to zero, so it becomes m_AxisDeadZone. None of these has a serialization attribute and all are private, so Unity should carry no saved data under the old names. It is still worth a quick look that no inspector setup or other code refers to them.

Some small cleanups come along. Both Physics.Raycast calls that take RaycastMask cast it to int. If RaycastMask is a LayerMask, as seems likely, the implicit conversion makes that cast redundant. I'll confirm its declared type before dropping the cast, because if it turned out to be some other type the call would no longer compile. In setRunPhysics, the targetVelocity local only repeats speed, so I subtract directly. The buoyancy vector f is inlined into the AddRelativeForce call. In setOnSliderRope, SliderHanging becomes slideOnRope to match the animator parameter it drives, and that makes it easier to tell apart from IsOnSliderRopeHanging.

forceRun is public virtual, and its parameter goes from Axis to axis for ordinary casing. Renaming a parameter only matters to callers that pass it as a named argument, so I should search for forceRun(Axis: before relying on that. Overrides in subclasses may keep their own parameter names without breaking anything. I'm deliberately not touching behavior such as the 0.1 lerp factors, the 2.0 probe distance, or the 45-degree tilt refusal, even where the logic looks questionable, so that this change stays purely about readability.

Testing should show nothing changed. Entering the running-left state must still call RunLeft, and running-right must call RunRight. The Duration/JumpDistance example in the comment should still give about 22.45 upward. The edge probe should still report an edge when there is no ground two units ahead. The stick value should still snap to zero inside ±0.5 when the stick is released. A play-through that covers walking, jumping, slopes, screen-edge bounding, slider ropes, and climbing up from an edge hang should feel identical.